Writing a Vector3 or Quaternion value to an XML key that already holds one leaves the old X, Y and Z elements in place and adds new ones after them. Reading the key back returns the first X, Y and Z it finds, so the stale value comes back. Saving over an existing vector or quaternion should replace what was there, so a later read returns the new value.

The setter walks the key path down to the target element through GetElementsByTagName. For a Vector3 or Quaternion it then creates fresh X, Y and Z elements and appends them. It never clears what is already under the target. The comment says as much, and it also says GetValue reads the first X, Y and Z. So every save after the first adds another set that the reader never reaches, the old value wins, and the file keeps growing. The fix is to remove all existing children of the target element before appending, in both the Vector3 and Quaternion branches. I'll do it with a loop that removes FirstChild until it is null. I'll also update the comment so it describes the new behaviour.

Clearing the whole target is correct here because the element holds only that value. Clearing also drops any stray text node, which is the behaviour I want. A test should write a vector to a key, write a different one to the same key, and check two things. GetValue should return the second value, and the element should hold exactly one X, Y and Z. The quaternion case needs the same test.